Undoing an edit to a panel's text field or slider puts the old value back on screen, but the control still remembers the undone value as its last committed one. So the next edit records the wrong "before" value. Undo then restores the value that was just undone, not the one actually shown. The next edit after an undo should always undo back to what the undo displayed. This matters in the lattice modifier panels, where users regularly undo a tweak and try another value.

The input field component keeps `_committedText` and updates it only in `HandleEndEdit`. The slider component keeps `_committedValue` and updates it only in `HandleEndChange`. An undo writes the field's text or the slider's value directly, through the `TextChangeCommand` or `SliderChangeCommand` it holds. Neither path touches the committed copy, so it is stale. The next edit then inserts a command whose old value is the undone one. I could have each command tell its owning component about the restore. But the commands hold only the Unity controls, and threading the component through them spreads the fix out. It is simpler to listen on the controls themselves. For the field, I'll treat any `onValueChanged` while the field is not focused as committed. For the slider, I'll treat any value change while no slide is under way as committed. Tracking that needs a PointerDown trigger that sets `_sliding`, and `HandleEndChange` clears it.

There is one edge case. In `HandleEndEdit`, the clamp assigns `_inputField.text`, which fires `onValueChanged` and may do so while the field is unfocused. That would overwrite `_committedText` before the command is built. So I'll read the committed text into a local first and compare against that local. A slider edit made by typing into its input field still runs through `HandleSliderChanged` with `_sliding` false. I should check whether that moves `_committedValue` early and swallows the undo step.

The test's `Type` helper has to drive the field like a user would, through the command device's `type` action. Setting `text` and invoking `onEndEdit` directly would skip focus. That is probably why the rename drops the space to "DenseCorner". The test should pin down that type-undo-type-undo returns to the original value, and that slide, undo, slide, undo does the same.